The player component has no direct way to tell how many bomb, rocket and disco ball boosters the player owns. Anything that shows or checks these pre-level booster counts has to query the inventory API on its own each time. Simple read-only counts on the player are wanted.

The player component already exposes save-backed values such as LevelChallengeSave and ContentLevel. Booster stock is different: it lives in the inventory, reachable through Api.Inventories.GetInventoryValue with an inventory item instance. Today every caller that needs the count of bombs, rockets or disco balls has to build the BoosterBomb, BoosterRocket or BoosterDiscoBall item and call that API itself. I'll add three read-only properties that delegate to the inventory on each read. I won't cache or copy the counts into SaveData, because the inventory owns that state and a copy could drift out of sync.

Each read constructs a new booster instance. That is probably cheap, but whether GetInventoryValue matches items by type or by instance still needs a look. These properties lack the TemplateIgnore attribute that ContentLevel has, so they may appear wherever templates read this component, and that also needs a check. A test should grant boosters through the inventory and confirm that each property returns the matching count, including zero for a player with none.